The code that records open-hand and closed-hand finger poses is hard to follow because of its names. The bone-counting helpers are named as if they fetch a position. Parameters are called `k`, `c`, `d` and `a`, and a local is called `GetNumber`. Worse, two methods declare one parameter name (`a`, `_close_fingerArray1`) but their bodies use a different name, so it is unclear which variable is actually changing. I want names that say what each piece does, with no change in behaviour, so the pose-capture logic can be read and maintained safely.

Both context-menu routines work the same way. The open-hand one fills `_fingers_Origin_V`, `_finger_Origin_Q` and `_fingerJ`, and the closed-hand one fills the matching `_finger_Target_*` lists. For each entry in `_fingers`, they first walk the transform hierarchy down to the matching `_fingerTips[i]` to count bones, then allocate arrays of that size. A second recursive walk stores each bone's local position, local rotation and transform at a running slot index. The counting helpers, `GetFingerPosfirstTransform` and `GetCloseFingerPosfirstTransform`, return a count, yet they are named as if they get a position. The finger index goes by `k` in one place, `c` or `d` in another, and the tip object is also `k`. None of these names help a reader.

The more confusing part is how the parameters are wired. `SetFingerPosFirstTransform` declares `ref int a`, but its body increments and passes `index`, which is probably a class field. The call site passes `ref index`, so `a` aliases that field and is never used by name. `SetCloseFingerPosFirstTransform` has the same split: it declares `ref int _close_fingerArray1` but reads and writes `_close_fingerArray`, again probably a field that the caller also passes by ref. Anyone reading these methods has to work out that the parameter and the field are the same storage.

I plan to rename the parameters to the names the bodies already use: `index` in the open-hand setter and `_close_fingerArray` in the closed-hand one. The body text then stays as it is, and it now binds to the parameter, which shadows the field. Because every call site I know of passes exactly that field by ref, including the recursive calls, the parameter and the field point at the same variable, so increments land where they did before. The other option would be to keep the odd parameter names and rewrite the bodies to use them. That yields the same binding but touches more lines, and the mismatched names would stay. Either way I still need to check every caller of these two methods to confirm that none passes a different variable, because that case would change behaviour. The counting helpers become `CountFingerBones` and `CountCloseFingerBones`. The tip parameter becomes `fingerTip`, every finger index becomes `finger`, and the local `GetNumber` becomes `boneCount`.

The rest stays as it is. The static `recursiveJudg` flags, the debug `print`, and the `fingerArray` and `_close_fingerArray` resets after each finger all keep their current behaviour. So does the way the `index` and `index_C` fields advance only on the first step of the walk. I am not fixing any oddities in that logic in this pass. Keeping it a pure rename makes it easy to review.

The helpers are private and are called only from this class as far as I know. Still, I should search the project for the old method names, in case something calls them by reflection or through a string. The two `[ContextMenu]` entry points keep their names, so inspector use is unaffected. Serialized fields are not renamed, so saved data is unaffected.

To check this, I would run "Set Open Hand Pos" and "Set Close Hand Pos" on a rigged hand and compare the results with a capture made before the rename. I would compare per-finger array lengths, the stored positions, rotations and transforms in slot order, and the final values of `index` and `index_C`. If these all match, the renamed ref parameters behave the same as the fields they alias.